The EPA configuration strings and macros this block produces carry sub block number 47, which does not match the block numbering the protocol expects. The block should be identified as sub block 3, so its configuration lines and macro lookups reach the right block.

Today the block hard-codes 47 in three places. GetEPAConfigString builds the "<block>,<ID>," prefix from it. GetEPAGroupConfigString writes "<block>,<ID>" with no trailing comma. The macro builder compares subBlockNumber against it: only a value other than 47 goes into the switch, so 47 is treated as the block's own number. The neighbouring blocks are being renumbered the same way. The enum-based block becomes a plain 19, and other literals become 5, 4 and 6. So I am putting 3 in as a literal to match that style, not adding a named constant only here.

All three sites have to change together. If the prefix and the comparison disagree, the block would emit lines under one number and send its own macros into the switch as if they belonged to another sub block. I still need to check the two-argument GetEPAConfigString overload for any embedded 47. I should also confirm that no case in the switch already uses 3. A test should check that the config prefix is "3,<ID>,", that the group string is "3,<ID>", and that a macro request with subBlockNumber 3 takes the block's own path and skips the switch.